The scan cancel flag and the theme class live in a namespace with an unreadable, meaningless name. Every reference has to spell it out, either qualified in place or through a using directive. This includes the form code, the progress reporters and these UI tests. The classes should live in the project's own DiskAnalyzerPro namespace so the code reads plainly, and cancel and scan behaviour should stay exactly as it is.

Right now ScanControl and Theme are declared in a namespace whose name tells a reader nothing. That name could be confused with something meaningful. Callers write DPsLWl0V48d4ysZVSQ.ScanControl.IsEnabled in full, or import the namespace with a using. This happens in the start-search form's Cancel and Close handlers, the progress ReportProgress methods in DAPLibrary, the drive list and context-menu start paths, and the scan start that clears the flag. These tests do it too: StartOn and the tray test clear the flag before creating DAPForm, and the start-guide test raises it beforehand. I plan to move both classes into DiskAnalyzerPro. The other choice is an alias or a global using, but that would keep the odd name around, so I'd rather drop it entirely.

Once the classes have moved, every qualified reference becomes plain ScanControl.IsEnabled. I also drop the now-dead using lines. The test file sits in DiskAnalyzerPro.Tests, which is nested under DiskAnalyzerPro, so the unqualified name resolves without a new using. Code in DAPLibrary probably needs a using DiskAnalyzerPro, and some files already have one. I still need to search the whole project for any leftover qualified or imported use of the old namespace, including designer files that may refer to Theme. No behaviour changes. The tests should keep pinning down the real semantics: a fresh start runs with the flag cleared, a flag left set by an earlier cancel does not stop a new scan, and a minimised running scan can still be cancelled.